The phase names used by the shared event enums have changed, and the client's server-event tracking still checks for the old name of the in-progress phase. Until it follows the new name, the client cannot tell which server events are currently underway. That breaks the "event started" announcement and the list of visible events. It should behave exactly as before under the new name.

ClientServerEventState compares entry phases against ServerEventPhase.Running in three places. The first builds the set of events that were in progress in the previous packet. The second decides whether a new packet genuinely starts an event: the entry is in progress now and its NetworkId is not in that set. The third decides visibility in the listing. An in-progress event shows while secondsLeft is above zero. Any other phase shows only when secondsLeft is at most EventCatalog.PreviewMinutes × 60. The in-progress member is now called Active, so all three checks must use ServerEventPhase.Active. If any one is missed, the code either fails to build or the started flag and the visibility test disagree about what "in progress" means.

I'm not adding an alias member to keep the old name working. Other client state classes are moving to the new phase names in the same way, and two names for one value would only blur those checks. The local name previouslyRunning and the comments that say "running" describe behaviour, so they can stay. A test should cover three cases. An event moving from upcoming to Active sets started once and does not set it again on the next packet. An Active event with zero seconds left is hidden. A non-Active event appears only inside the preview window.